In the Infrastructure code, several methods put a call's result into a local variable and then return that variable straight away. Please simplify these to return the expression directly, so the code reads more cleanly without changing behavior.

In this file, the file-system wrapper method stores the result of Directory.EnumerateFiles in directoryEnumerateFiles and then returns it. The XML loader stores the result of XDocument.Load in xDocument and returns that. The locals add nothing: they have no further use, they get no checks, and the comments explain nothing about them. Returning the call directly is the plain fix. Any exceptions, such as Load throwing for a missing file or malformed XML, still reach the caller unchanged. The Contract.Requires preconditions stay exactly as they are.

The same pattern shows up in the project-file converter, the file-name helpers, and the library catalog code. I'll clean those up in the same way so the style stays consistent. This needs no new tests, because behavior doesn't change. Existing tests for enumeration and loading should still pass as they are.